The data service contract can only report who is in an area. Operators also need to correct area presence, either by moving selected people into or out of areas or by clearing areas entirely. Without this, stale area monitoring data cannot be fixed through the service.

The area monitoring region of the IDataService contract offers only reads such as Load_PeopleInArea, which returns LDAreaMonitoringPerson entries, optionally filtered by areaOid. There is no write operation, so a client has no way to change presence data through the service. I plan two OperationContract methods next to the read. MovePeople takes lists of person OIDs, areas to add them to and areas to remove them from. EmptyAreas takes a list of area OIDs to clear. Both take dbSessionInfo, like the other writes such as SaveResultFromEdit_TimeTable, and return UniLockDBResult. I use lists rather than single OIDs so that one call handles a batch.

Every implementer of the interface has to follow. The legacy data service throws NotAvailable() for both, the same as its other area methods. The real server implementation still needs a look. Tests should cover a person who is in both the add and remove lists, empty lists, and unknown OIDs.